When a set of closed faces makes up a solid with a hole in it, face orientation breaks. An example is a box with a void box inside. Every connected shell of faces is flipped so that it encloses a positive volume. That also turns the inner cavity's faces outward, so the result no longer describes a hollow solid. Cavity shells should face inward while outer shells still face outward.

Right now the orientation pass spreads a consistent orientation across shared edges, one connected group of faces at a time. Each group's signed volume is taken by summing `_normal(pts)` dotted with the first vertex of each face. Any group with a negative volume is reversed on the spot. This is fine for a single shell. But a cavity shell has to enclose a negative volume, and the present rule always forces it positive, so inner voids point the wrong way. Whether a shell is a cavity depends on the other shells, so deciding one group at a time inside the seed loop is too early. I need to collect all groups first and decide afterwards.

Once the groups are gathered, I count for each one how many of the other groups contain it. To do that I test one point, the first point of its first face, with `Ge3dInside.Test` against each other shell's faces, counting a result of 1. An even depth means the shell should be positive and an odd depth means negative. So I reverse the group when the sign of its volume disagrees with that parity. Testing a single point is enough because shells don't intersect. The cost is quadratic in the number of groups, which should be small. Tests should cover a box with an inner box, expecting the inner faces to face inward, and a solid with a cavity that holds an island, expecting the island to face outward again. Two separate solids should both stay outward.